Several BELLENO forms are cluttered with explicit casts that do nothing, such as casting `lGridInp.BaseLayoutControl` to `LayoutControl` before reading `Items`. They make the code hard to read and review. Remove them so each line names only what matters, with behaviour unchanged.

In this file, two places walk the layout items through `((DevExpress.XtraLayout.LayoutControl)lGridInp.BaseLayoutControl).Items`. One is the "TW" branch that looks for the item named "MIActiveCO". The other is `SaveOptions`, which pulls each `LayoutControlItem`'s control. I am assuming `BaseLayoutControl` already exposes `Items`, so the cast adds noise and nothing else. I am dropping the cast rather than adding a typed local or a helper because the loop bodies already filter with `as` and name checks. That means nothing depends on the concrete type. Before I finalize, I still need to confirm that `BaseLayoutControl`'s declared type really has an `Items` member that gives `BaseLayoutItem`s, or the code won't compile.

The same cleanup goes through the other BELLENO forms: upcasts to `Control`, `Form` and `RepositoryItem`, and casts on `Properties` for `Buttons` and `Mask`. Member lookup could resolve to a hidden `new` member on the derived type, so I have to check each case against the type's members. A test should check that `SaveOptions` still stores the same values and that the "MIActiveCO" lookup still finds the item.